The test helper that builds a child GameObject at a local position exists in several copies. Chapter10Scene has a public one and CharacterScene keeps its own private duplicate. The Chapter 10 scene class also owns the helper that builds a behaviour tree from a list of tasks, even though nothing about it is specific to chapter 10. Tests and scene helpers for other chapters cannot share these without depending on chapter 10 code or copying them again. These generic builders should live with the shared world helpers so every scene and test uses one definition. The Chapter 10 tests must behave as they do now.

Right now Chapter10Scene.Child creates a GameObject, calls SetParent(parent, false) and sets localPosition. CharacterScene has a private Child that is line-for-line the same. Chapter10Scene.Tree creates a GameObject, adds a BehaviorTree and assigns a new List<Task> built from the given tasks. Chapter10Tests call Chapter10Scene.Child and Chapter10Scene.Tree directly. Chapter10Scene's own UI, Panel and character builders call its Child internally. Neither helper has anything to do with chapter 10. The duplication is already there, and it will spread as more scenes get test helpers.

One option is to make CharacterScene call Chapter10Scene.Child. That would tie a general character scene to a chapter class, which is backwards. World already holds the cross-scene basics, including an Object(name, parent) builder, so I'll put Child and Tree there. Child can build on Object and then set localPosition. Object only calls SetParent when the parent is non-null, while the current Child calls SetParent even with null. With a null parent the object stays at the root either way, so the JamiePoint test, which passes null, still gets its position as both local and world. World will need the BehaviorDesigner.Runtime and BehaviorDesigner.Runtime.Tasks usings for BehaviorTree and Task.

For Tree, I'd rather fill the component's existing task list with AddRange than replace it with a fresh list. That matches how the host handed tasks to the tree when it came from the editor asset. The catch is that this only works if tree.tasks is non-null on a freshly added BehaviorTree. I need to confirm that in the BehaviorTree class before relying on it, or the call will throw. Task order has to stay exactly as passed, because the trees run their tasks in sequence.

After the move, I'll delete Child and Tree from Chapter10Scene and the private Child from CharacterScene. Every internal call in both classes then goes to World.Child, and the tests call World.Child and World.Tree. Other scene helpers or tests may also carry their own copies or call the Chapter10Scene versions, so I'll search the project for remaining references. For testing, the existing Chapter 10 tests should pass unchanged. The orange-pencil, ABI-take, Jamie-select and Jamie10MoveTo cases cover trees whose task order matters and a null-parented point whose position matters. A small World test could also check that Child parents and places the object correctly, and that Tree keeps its tasks in the order given.